The employee-number generator form fails to open its settings when the stored current counter is larger than the counter control's upper limit. Loading should succeed and display the stored value. A failed save should not leave a stale, half-updated settings object behind.

When the form loads the employee-number settings, it copies _modelEmpNoCreate into the controls. A NumericUpDown throws if its Value is outside Minimum..Maximum. The existing comment gives 0..10000 for the counter. A counter that has grown past the control's Maximum therefore makes loading throw, and the user cannot open the settings. I'll raise htNumericUpDownCurrNum.Maximum to CurrNum whenever the stored value exceeds it, then assign Value. I prefer this to clamping, which would silently change the counter when it is saved back. The length control keeps its 0..20 range, and I'll update the comment to say so.

In the save path, the catch block reports the exception but keeps _modelEmpNoCreate, which may hold partly applied changes. I'll reset it to null there. How the rest of the code treats a null model still needs checking. Tests should load a CurrNum above 10000 without an exception, with the value shown intact, and confirm the model is null after a failed save.